During a boss fight the camera should stay anchored on the boss while it is alive, and let go once the boss is beaten. The boss phase test does not cover this camera behaviour, so a regression would slip through unnoticed.

The boss phase test builds a boss with several phases, activates it, checks that the first phase's step plays, damages it through each phase, and finally confirms that the boss object is inactive and that the beat-boss achievement and its world-state flag are set. Nothing in it checks the camera. I want the test to pin down that the boss is the camera's sticky point while it fights, and that the sticky point is cleared after it dies. A leftover sticky point would probably leave the camera fixed on an empty spot after the fight.

I attach a BossCameraManager to the boss game object before Build, so it comes up with the rest of the boss. After the first two frames I assert that CameraManager.Instance.StickyPoint equals the boss transform. After the kill and the 150 frames I assert that it is null, next to the activeSelf check. I think this needs no production change if BossCameraManager already sets and clears the point on enable and disable, but I still need to confirm that.